When saving a list of items fails partway through, the transaction that `Save()` opened is never closed. After that, every later change to those objects is silently lost: each property write tries to open a new transaction, fails, and the failure is swallowed. A failed save should leave the connection usable, so that later edits still reach the database.

Today `Save()` calls `Connection.BeginTransaction()`, updates each item in a loop, then commits. If an `Update` throws, control skips the commit and the transaction stays open on the shared connection. Each item's `NotifyPropertyChanged` begins its own transaction on every property change. With one already open, `BeginTransaction` throws, the catch swallows it, and the change never lands. `NotifyPropertyChanged` has the same weakness in its own right: an update that fails after `BeginTransaction` leaves that transaction open too.

In `Save()` I'll wrap the update loop, roll back, and rethrow, so callers still see the failure. In `NotifyPropertyChanged` I'll roll back only if this call actually began the transaction. A rollback after a failed begin could undo someone else's work. For the test I'll force the failure with a temporary trigger that aborts updates when the description is "refused". The test asserts that `Save()` throws, sets the description to "stored", drops the trigger, and checks that the row holds "stored".